The calculation service that writes computed values back into dynamic document collections is out of step with the reworked shared model, so it no longer fits the rest of the service layer. Failures come back as free-text messages with a hard-coded title instead of the coded errors that the other services now return. Success is reported as a filled-in error object rather than as no error. Bulk updates are routed using period properties that the calculation model no longer exposes. Condition filtering still uses the old condition property. The service should follow the current contracts so that calculations build, report failures consistently and write to the right collection.

At present the bulk-update routine builds its collection name by hand, as `Document_{tableCode}_{periodId}_{referencePeriodId}` on `GetMongoDatabase()`. It logs the modified count through `ArLogger` under the "HANGFIRE" category. On success it returns an `ErrorMessage` with `HasError = false` and `ResultObject` set to `ModifiedCount`. On failure it returns one with `HasError = true`, a Persian-free English message naming the document title, and `Title = "Exception"`. The parallel driver that splits updates into chunks passes `model.DestinationPeriod` and `model.DestinationReferencePeriodId`. Every group-by, projection and match builder filters condition sets on `cs.Condition == ConditionType.Equal`.

The surrounding code has moved to a different shape. The sibling aggregation-save path now returns `(ErrorMessage)null` on success, and the newer services build errors from `ErrorCodes` constants, with key/value data for parameters instead of prose. Destination fields are matched by `Order`, and tables expose `Name`. This file still speaks the old dialect, so it has to follow: `HasError`, `Title` and free-text `Message` on the failure path, `ConditionType` on the condition sets, and destination period properties on the model.

For errors I follow the convention the other services use. Success returns null. Failure returns an `ErrorMessage` whose `Code` is `ErrorCodes.CancelCalculationDueToUpdateError`, with the document title carried as a `KeyValuePair` under `KeysTitle.DocumentTitle`, so whoever renders the message can localize it. One thing drops out: the modified count is no longer handed back through `ResultObject`. Any caller that reads `ResultObject` from this method needs a look. The chunked driver assigns the result to `count`, which it probably does not use further, but I will check. The count still reaches the log, now through `WriteSimpleLogs` with `LogCategory.SqlPerformance`, in line with how the rest of the layer records timing and row counts.

I resolve the collection through `GetDynamicCollection(tableCode, periodId, referencePeriodId)` rather than concatenating the name again. Another hand-built string would drift the next time naming changes, and the helper keeps the naming in one place. The log text still spells out the old name shape for readability; that is only a message.

The period arguments in the chunked driver become `model.Document.PeriodId` and `model.ReferencePeriodId`. The document being calculated now carries its period, so the rows being updated sit in that document's period under the model's reference period. I should confirm that these values match what the previous destination properties held in practice. If a calculation ever targets a destination in a different period, the rows would land elsewhere. As far as I can tell the model no longer offers a separate destination period to read.

The condition filters switch to `ConditionalOperator == DynamicConditionalOperator.Equal` everywhere the old enum appeared: the group-by match list, the source parameter projection, both default-condition builders, and the condition document. Missing even one would either not compile or would quietly let non-equality sets into a `$group` key. A test should pin down four things. A successful bulk write yields null. A failing write yields the cancellation code, with the document title in `KeyValues`. Chunked updates hit the collection for the document's period and reference period. Only sets whose operator is `Equal` contribute fields to the match, projection and condition documents.